Saving a function's input parameters, output columns, or procedure parameters in the generator's data layer is not all-or-nothing today. The rows are written outside the transaction the method opens, so a failure partway through the list leaves some rows saved even though a rollback runs. The caller also gets no sign that the save failed. Each batch should either save completely or not at all, and callers should be able to tell when it failed.

Each of the three batch methods (the ones driving P_PARAINPUT_INSERT, P_PARAOUTPUT_INSERT and P_PPARAMTER_INSERT) opens a transaction, tTran, then loops over the items. Inside the loop it calls SQLHelper.ExecuteNonQuery with SQLHelper.CONN_STRING_DTC_INV. That probably opens a separate connection per call, so every insert auto-commits on its own and tTran.Commit/Rollback covers nothing. The catch block is bare and only rolls back, so execution falls through to whatever the method returns afterward. Most likely that is the last nResult, and a caller cannot tell it apart from success.

The fix is to pass tTran into the ExecuteNonQuery overload, so every insert runs on the transaction's connection and the rollback really undoes the earlier rows. I need to check that SQLHelper has a transaction-taking overload with this parameter order. After the rollback, the method should return -1, a failure value, though ExecuteNonQuery can also return -1 when a procedure runs with SET NOCOUNT ON. I am keeping the catch-all rather than rethrowing, because callers already expect an int and the generator tests call these methods directly.

A test should force a failure on a later item and then check two things: the earlier items are not in the table, and the method returns -1. The normal path should still insert every row.